The poly-draw handling in the EMF parser checks point-type bytes with a bare literal for the close-figure bit and a local, oddly named constant for Bezier segments, while the move-to case already uses a shared named value. This makes the code harder to check against the GDI point-type definitions and lets values drift. The checks should read consistently through the shared point-type names, with no change in behaviour.

In this loop each point's type byte is read from the block that follows the point array. The code masks the low bit with a literal `~1` to get the segment type, compares it to `PT_MOVETO`, to the line-to case, and to a local `PT_CTL = 0x04` for Bezier segments. It then tests `(ft & 1)` to decide whether to call `gdi.CloseFigure()`, but only once `sawFigure` is set. The values are correct, but three styles of naming sit side by side. `PT_CTL` also says nothing about what 0x04 means. A reader has to know the GDI point-type table by heart to confirm the mask and the close check use the same bit.

I plan to drop the local constant and use `PT_BEZIERTO` and `PT_CLOSEFIGURE` for both the mask and the close test. `PT_MOVETO` is already referenced without a local, so these probably sit at class level next to it. I still need to confirm they exist there and equal 0x04 and 0x01. If not, they have to be added there rather than as another local. Behaviour must stay identical. A test should pin a poly-draw record with a MOVETO, a Bezier run of three points carrying the close flag on its last byte, and a leading close flag before any MOVETO. The test should check that the first close flag is ignored and the later one closes the figure.